When the message-pull layer reports a failed status (TotalStatus is not "1") but includes no error list, the sequence-layer status still says "1". Callers then treat a failed call as a success. Any non-"1" message status should make the sequence status show the failure, even when there are no error details to copy. Otherwise errors are silently lost.

AddErrorInfo merges the message-layer StatusInfo into the sequence-layer one only when four things hold: messageStatusInfo is non-null, TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. If the message layer fails with no error entries, none of the merge runs. sequenceStatusInfo.TotalStatus stays "1" and callers that check for "1" see success. The existing comment even describes a missing error list as a case that "leaves the sequence status untouched". That is the bug.

I am narrowing the guard to the null check and the TotalStatus check, so the TotalStatus copy always happens on failure. After the copy, I return early when ErrorInfoList or StatusErrorInfo is null. That way the lazy creation of sequenceStatusInfo.ErrorInfoList and the copy loop never see a null list. It also means a failure with no details leaves ErrorInfoList as it was, possibly null. Callers that read error entries probably need a look to confirm they handle a failed status with a null list. The comment needs updating to drop the missing-list clause. Tests should cover three cases. A failed status with a null ErrorInfoList, and one with a null StatusErrorInfo, should each carry the TotalStatus through. A null or "1" status should still leave the sequence status at "1".